The fixed-asset voucher code is cluttered with casts to decimal on values that are probably already decimal, such as cost-centre percentages, debit sums and FX amounts. The casts make the accounting arithmetic harder to read. I want them gone without changing any computed amounts.

In the cost-centre step, summary is computed as 100 minus the sum of VoucherCostCenters percentages, with an explicit decimal cast on the literal 100 and again on the divisor. In GetCreditDetail, BillAmount and BillAmountFx wrap their Sum calls in decimal casts. If Percentage, Debit and FxAmount are decimal, which the surrounding code strongly suggests, the literals promote to decimal on their own and Sum already returns decimal. The casts are then just noise. The same tidy-up happens across the shared code, for example the rate and tax credit lines and a ticket percentage.

I need to confirm each property's type first. If Percentage were an int, dropping the cast would turn summary/100 into integer division and floor to zero. With centres at 60 and 30 the fraction would come out as 0 instead of 0.10, and the missing 100 line would vanish. A test should pin that case, centres at 60 and 30 on a 1000 account, and still expect a 100 debit line. Centres adding up to 100 or more should still add no line. The credit totals should also still equal the summed debits and the summed absolute FX amounts.